When a table is selected, the code that finds the centre of the selected cells keeps its bounds in variables named `left1R` and `top1C`. These names are unclear: they suggest "first row" and "first column", but the values are actually the minimum left and top over all selected cells. Maintainers want the names to say what the values hold, with no change in behaviour.

In the table branch, the code walks every cell of `selectedShapes.Table`. For each selected cell it keeps a running minimum of `Shape.Left` and `Shape.Top`, and a running maximum of right edge (left plus width) and bottom edge (top plus height). The minimums start at 9999f and the maximums at 0f. `centerLeft` and `centerTop` are then the midpoints of that bounding box. The minimum left is stored in `left1R` and the minimum top in `top1C`. The names read as if they belonged to the first row or first column, but the values come from every selected cell. That misleads anyone reading or changing the centring math. The neighbouring variables `right` and `bottom` already name what they hold.

I'll rename the two to `selectionLeft` and `selectionTop`. They then match `right` and `bottom`, and it is clear they bound the cell selection. This is a local rename only. The starting sentinels, the Min/Max loop and the midpoint formula stay exactly as they are, so behaviour and edge cases are untouched. Nothing outside this block should refer to these locals, but I'll check it still compiles. No new test is needed beyond confirming that the centre of a cell selection comes out the same as before.